The quotation-to-sales-order workflow can be started without its sales order or quotation end date being provided. If a caller forgets to set the order, the workflow fails with a null reference during its post step. Creating the workflow should require both values so the mistake is impossible.

QuotationSalesOrderWorkflow keeps _OpSalesOrder as a mutable private field, and its doc comment warns that it must be set before Run because PostStepAsync dereferences it without a null check. _QuotationEndDate is also just a field with nothing making sure it holds a real value. The invariant lives only in that comment, so a caller that misses the assignment gets a null dereference late in the run rather than an error at construction.

I want a constructor that takes the ViewModelService (passed through to the BaseBusinessWorkFlow base), the OpSalesOrder and the quotation end date. I also want _OpSalesOrder marked readonly so it cannot be swapped after construction. I'm leaving PostStepAsync's dereference as it is and only updating the comment to say the constructor sets the field. Every place that builds this workflow now has to pass both values, so those call sites need updating. A test should build the workflow through the constructor and check that PostStepAsync reaches the supplied order.